The menu tests should rely only on the parts of Mathf that the test setup actually provides. Today two checks, the level-rotation assertion and the quaternion comparison helper, call Mathf.Abs. That probably no longer builds, which blocks the whole test suite.

The rotation test compares the level's turned z angle to the expected one with Mathf.DeltaAngle, then takes the absolute value with Mathf.Abs and asserts it falls in the range 0 to 0.01. The Same helper treats two quaternions as equal when the absolute value of Quaternion.Dot is above 0.9999. My reading is that the Mathf these tests compile against is probably losing Abs, or is being trimmed alongside the other file changes. Absolute value is plain arithmetic, so System's Math.Abs does the job without depending on Mathf at all.

For a float argument, Math.Abs picks the float overload, so the result type and both thresholds stay exactly as they are. Mathf.DeltaAngle remains in use, so I am only swapping Abs. I still need to check that the file imports System, or add the import. I also need to search the other test files for any remaining Mathf.Abs calls. The existing assertions already pin the behaviour, so they need no new test, only a clean build and a pass.